The bzip2 writer ignores the owner it is handed. When the tar component writes bzip2 output to its progress event, it gets no compressed bytes back, so progress cannot be reported. Finishing also always closes the sink, so a caller that still needs the underlying stream afterwards loses it. Compressed bytes should reach that owner, and callers should be able to keep the sink open.

Today Jut casts its JaJ sink straight to Stream and hands it to BouncyCastle's CBZip2OutputStream. The third constructor argument, owner, goes unused; the class comment says Jur passes itself there "for progress it does not take yet". QN finishes the data and closes the sink, and callers have no say in that. Jfi now has a nested Output stream that writes to the sink and also sends every byte to a JfC owner, and its CloseSink setting decides whether closing closes the sink. Jui already wraps its output this way for the async bzip2 component. I would rather reuse that Output than write a second forwarding stream inside Jut.

So Jut builds an Output from the sink and owner as JfC, and the compressor writes into it. Jiv passes null, so it still just writes to the sink. Jut sets CloseSink to true, which keeps the current closing behaviour for Jiv, and a new M(bool) lets Jur leave the sink open. QN should still close the sink by default. A test should check two things: with a JfC owner, the owner gets exactly the bytes the sink gets; and after M(false), QN leaves the sink open.